The BI controllers in the SC web API import many namespaces they no longer use or that no longer fit the current project layout, including stale service contracts and a generated-resource namespace. These need cleaning up so the controllers build against current references, with BI entity types coming from the correct namespace.

This controller imports several namespaces from NORNEZA.MS and NORNEZA.Services that its body probably no longer needs: the PM entity and service-contract namespaces, NORNEZA.Services.Contracts.IPM, NORNEZA.MS.Services.resource.T4, and NORNEZA.MS.Domain.Enums. Those references likely point at projects or folders the SC web API should not depend on. Some may no longer resolve, and the rest just clutter the file. The one import the controller actually needs is NORNEZA.MS.Domain.Entities.BI for its BI entities. I keep that import and move it next to the BaseData enums import, which stays, as do the FM entities and System.Linq.Expressions.

I trim the imports and leave the controller logic alone. This is the same cleanup I am applying to the sibling BI controllers. In some of those files the department-type enum members also change, for example to FMDepartmentType.Workshop and FMDepartmentType.Class. In this file I still need to check whether any enum it uses came only from NORNEZA.MS.Domain.Enums. Compiling the project is the real test. Beyond that, an endpoint call should return the same results as before.